The main polling loop in Run mixes console input, screen printing and title-sequence reporting. The title part is hard to follow because values are assigned inside if conditions and inside the arguments to Console.WriteLine. I want the title reporting (new credit text, new title card, quarter-step volume changes of the opening theme) separated out so the loop reads cleanly. The output must stay the same: a credit line only for new non-empty text, a card line only when the mask texture changes, and a music line only when the rounded volume moves.

Run keeps three locals: credit, card and volume (a float starting at -1). On every 33 ms pass it compares the current state of the TitleSequenceManager with them. The credit check is `text != credit && (credit = text) != ""`. It overwrites credit only when the text differs, then skips printing if the new text is empty. The card check assigns inside the WriteLine argument. The volume check rounds to the nearest quarter and stores a float cast of that value inside the message. It works, but the side effects are easy to miss and awkward to change.

I'll move the block into its own method, PrintTitles, and call it from the loop when titles is non-null. The tracked state then has to live outside Run, so I'll make credit, card and volume static fields next to shown. I could pass them by ref instead, but three ref parameters would be noisier than the field pattern the class already uses. One consequence is that the state now persists if Run is entered more than once. That probably doesn't matter, but it needs a look: an identical credit or card would no longer print again in a later run.

Inside the method I'll unpack the conditions. I read the text once, print when it differs and is non-empty, then always set credit to it. This matches the old behaviour, because the old code also recorded an empty string when it differed. Card and volume get the assignment first and the print after. I'll make volume a double. Then the comparison with Math.Round(v * 4) / 4 happens in one type with no float cast. Quarter steps are exact in both types, so the printed values should not change. The -1 start still forces the first reading to print. Only a null currentAnim skips the card check, as before.

A test should run a scripted title sequence and assert the exact console lines. A credit line appears only for new non-empty text, with tags stripped and newlines shown as " / ". A card line appears each time the mask texture changes. A music line appears once per quarter-step volume change. Any unchanged poll must print nothing.